The string helper that returns the tail of a string from a given index is called `_kdg`. That name tells a reader nothing. In the search-and-replace code of the content container, it sits right next to a clearly named `SubstringRange`, and anyone reading the chunk-splicing logic has to look up the helper to see what it does. The same opaque name shows up across the signing, MIME, HTTP/3, proxy and date code. I want it renamed to something descriptive everywhere it is called, with behaviour left exactly as it is.

In the content container's replace logic, `_kdg(text, index)` is used as "the rest of the string starting at index." One use trims the part of a chunk that a match starting in an earlier chunk has already consumed. Another splices a replacement between a head taken with `SubstringRange(newText, 0, …)` and the tail after the matched text. The tail is taken at `matchIndex - chunkStart + searchText.Length` in one branch and at `cut + searchText.Length` in the branch that works from the already-edited text. The same pattern appears twice in the file, once per code path, for six call sites in all. The problem is naming only. The pair reads as SubstringRange plus an unexplained token, and that hides the intent of code whose index arithmetic is already hard to follow.

I'm giving it a name that mirrors `SubstringRange`, so `SubstringFrom` states what it returns. I'm renaming the helper itself rather than replacing the calls with `string.Substring`. The helper probably has its own handling of out-of-range or edge indices, and switching to the framework call could change behaviour at boundaries. These callers guard with strict `<` checks against `newText.Length` or the end of the chunk, but other callers, such as the choice-export separator parsing that passes `IndexOf(",") + 1`, may depend on whatever the helper does. A rename keeps semantics identical by construction. I'm not touching the surrounding conditions, including the `matchIndex < chunkStart` test and the length comparisons, even where they look fragile.

This has to be applied across the project in one go. The helper is called from PEM armour parsing, generalized-time formatting, MIME charset aliasing, key decoding, the PDF version parser, HTTP/3 header splitting, proxy settings parsing, the XPath-like `last()-n` handling, and the CMS verifier. I'll rename the definition and every call site together so nothing is left referring to the old name. A few neighbouring opaque names are worth clearing up in the same pass. The call to `_1Xf` turns out to be an encode step, `_EgB` on the buffer sets the position, and `_VPc` on the builder is a format-append alongside `AppendFormat`. I'll check each of their definitions before renaming to make sure the semantics match.

Since nothing functional changes, existing tests should pass unchanged. The checks I'd still want in place are replace-across-chunk-boundary cases where a match starts in the previous chunk and ends inside the current one. I'd also want a match that ends exactly at the end of the chunk text, which takes the else branch. The expected output text should be identical before and after.